The tests for the data-entry form rely on a setup that forces the maximum allowed speed and the friction coefficient to fixed values, marked as temporary. They do not start from the state a user gets when opening a new application. They also leave three everyday paths unchecked: that running the calculation fills the result grid and shows the choice buttons, that printing produces a real PDF and opens it in the viewer, and that a saved application comes back intact when reopened. I want the tests to start from a clean new application and cover these three paths, so regressions surface before users hit them.

Right now the test class constructor prepares the environment, sets the decimal and group separators from the current culture, and assigns the standard units. It then writes `CylinderSizer.VelocitaMassimaAmmessa = 1.5` and `CylinderSizer.Coefficientediattrito = 0`, both tagged TMP, and opens the form. Those two assignments stand in for what the form itself should set up. Whatever those globals hold, the tests do not exercise the state a user actually sees. The `Digita` helper takes force, stroke, pressure and time as strings and only fills text boxes and a radio button. It runs nothing, so it cannot check what the form shows after a calculation.

I want every test to start from "new application". The form already has that as a menu command, `MenuItem3`. Clicking it in the constructor, and dropping the two TMP lines, lets the form's own reset decide the starting values. The constructor comment should say what that state is: standard units, a new application, no exhaust option. I prefer this to keeping hand-set globals, because hand-set globals quietly disagree with the real defaults.

For the calculation I replace `Digita` with a fixed `Dimensiona` scenario that also presses `Button8`. I choose the numbers so the result can be checked by hand. The scenario is 1000 N at 6 bar with no mass, and 100 mm of stroke in 2 s. The minimum bore is the square root of 40·1000/(π·(0.7·6 − 0.4)), which is about 57.9, so the 63 bore is the expected pick. No quick exhaust is needed, so no question dialog interrupts the test. The test checks that `DataGridView1` is visible, that row 4, column 1 reads "63", that the grid height exceeds 100, that `Button2` and `Button3` are visible, and that `DataGridView2` stays hidden. Any remaining caller of `Digita` in the rest of the file still needs a look once it goes.

The print test records a start time one second in the past, which gives some slack for file-time resolution. It runs the scenario and clicks `MenuItem6`. It then checks that the file at `Vedi_pdf.NomeFIlePdf` was written at or after that time and begins with "%PDF". It also closes the opened `Vedi_pdf` form, so no window outlives the test.

The save and open paths go through file dialogs, which a test cannot drive. So the test calls `GestFile.ScriviProgetto` and `Forma.ApriApplicazione` directly with a temp path, and a comment says so. First it sets several non-default values: force, a comma-decimal pressure, a friction choice, `RadioButton5`, and a bore index. After saving, it clicks new application and checks the reset: force "0", `RadioButton1` checked, bore 0. Then it reopens the file and deletes it. It checks that the form fields and the globals both come back: pressure 5.5, the friction index, and `Coefficientediattrito` matching the number after the last space in the combo text. It also checks `RadioButton5` and a bore of "40" and 40.

There are a few edge cases. The "5,5" and "0,1" inputs assume a comma decimal separator, like the older helper did. The reset check also confirms that new application really clears the globals, not just the text boxes. Every test closes the form at the end.